When a purchase record is loaded from the database, the third tax percentage is still assigned through an old property name. Every neighbouring tax field uses the newer naming. It should match, so that the project builds again and the loaded IM_Tax03Perc value reaches the property the rest of the code reads.

This loader reads each IM_ column from the data row `dr` into `objPurCmp`. Nearly every property already follows the Name__IM_Column pattern, for example Tax03Amt__IM_Tax03Amt and Tax04Perc__IM_Tax04Perc. The one exception is the line that sets `Tax03Perc` from `dr["IM_Tax03Perc"]`. The invoice forms are moving to the same pattern, with names like Charges01Perc__IM_Charges01Perc and Id__IM_Id. So the old name probably no longer exists on the entity, and this line stops the build. If an old property were still around, the value would land in a field that the renamed readers never look at.

I could add a compatibility alias under the old name. I prefer to point the assignment at Tax03Perc__IM_Tax03Perc, so it matches its neighbours and no second name for the same column stays alive. The value is still the column read through ToString(). I need to search for any other reads or writes of `Tax03Perc` elsewhere and rename them too. A test should load a row with a non-empty IM_Tax03Perc and check that Tax03Perc__IM_Tax03Perc holds that exact text.